When a Paradox table whose name has capital letters (such as "Painters.db") is run, its memo/blob file is not picked up, so blob contents never show up in the log. A table that has no .mb file at all should still have its records listed, with blobs reported as unprocessable and no image saved, instead of the run failing.

Today the .mb path comes from Database4.ToLower().Replace(".d", ".m"), so "Painters.db" becomes "painters.mb". Where file names are case-sensitive, that file does not exist next to "Painters.db", and blob reading fails. The Replace also touches any ".d" anywhere in the name, not just the extension. I will build the name from the part before the first dot plus ".mb" instead. That keeps the user's casing and matches strtmp[0], which the ParadoxTable constructor already gets. A name with extra dots is cut at the first one, which is consistent with how the table itself is opened.

With no .mb present, ProcessBlobType and ProcessType3Block probably return null. The code then calls .Length on the result, hands a null block to ImageDetector.GetImageType, and calls theValue.ToString() on a value that may be null. I will coalesce those results to an empty array, skip image detection when the block is null, and check theValue for null. The test copies the artists fixtures to "Painters.db/.mb" and asserts the "Night Watch" blob text. It then copies a "Sketches.db" with no .mb and asserts the log says "unable to proces Blob type: -1" and that no Jpeg is written.